Three enumerable properties in this type registry iterate the shared key dictionary and derived set directly. If another thread adds or removes entries while a caller is enumerating, the enumeration can throw or see inconsistent state. They need to tolerate concurrent modification of the registry.

The three properties are iterators: one over all keys of `_dic`, one over keys not in `_derived`, and one over `_derived` itself. Each walks the live collection while yielding. Because these are lazy iterators, the caller may hold the enumeration open for a long time. Any write to `_dic` or `_derived` during that window invalidates the enumerator. A lock around the `foreach` itself would hold `_dic` for the caller's whole loop and risk deadlocks, so I plan to take a snapshot instead. Inside `lock (_dic)` I copy the keys, and where needed the derived set, into local collections, then yield from the copies outside the lock.

This assumes writers to `_dic` and `_derived` also lock on `_dic`. That still needs a look. For the non-derived property I snapshot both collections under one lock so the filter is consistent. A test should mutate the registry from another thread mid-enumeration and check that nothing throws.